When a unit morphs into a Colonizer, the Mutagen1 cost is not reliably paid. The morphed unit seems to keep the mutagen it had before, so the morph ends up free or nearly free. Morphing should take the listed Mutagen1 cost from the unit's stores, and the resulting Colonizer should carry only what is left. The same problem likely affects Soldier morphs.

Both morph paths in ColonizerMorphAbility, the per-selected-unit loop and the single-unit path, do the same steps in order. They cancel components, add UnitMorph, call MorphTo(Unit.UnitType.Colonizer), and add ColonizerMorphCooldown. Only after that do they subtract UnitCanMorphToColonizer.Mutagen1 from UnitStats.Mutagen1Inventory. The new unit probably takes a copy of the old unit's stores when MorphTo runs, or at least captures them then. That means the subtraction lands on stats that no longer matter, and the Colonizer keeps the full inventory. I still need to check how MorphTo copies UnitStats to confirm this.

The fix is to move the cost deduction ahead of adding UnitMorph, right after Cancel, in both Colonizer paths. I could instead deduct from the new unit after the morph finishes, but that would mean reaching into the morph's completion and knowing which component the new unit exposes. Deducting before the snapshot keeps the change local and leaves the order of the remaining steps alone. SoldierMorphAbility has the same bug in its two paths and in a third path with a bypassCost flag; there the deduction moves too, still guarded by !bypassCost. I should also look at whether ColonizerCloudAbility deducts its nutrient cost at all. A test should morph a unit holding a known Mutagen1Inventory and check that the resulting unit holds that amount minus the cost.